Several WeChat share actions misbehave. If an order is shared and then a friend invite, a club invite or an achievement screenshot is shared, the later share can still be handled as an order share. The achievement screenshot path is only set up for one platform case, so on other platforms the capture may be written to an invalid location and the share fails. Share links for red-money, group-buy, post, shop and match pages put the raw title into the query string, so titles with Chinese text, spaces, "&" or "#" produce broken links. All shares should work reliably.

The share code uses an `isShareorder` flag. Most share methods, such as `shareRedmoney`, `shareGroupBuy`, `shareTiezi`, `shareShop` and `shareActivity`, reset it to false first. Three do not: `shareAchievementToWeChat`, `inviteFriendChexuan` and `inviteFriendClubChexuan`. The flag is a field, so a true value left by an earlier order share carries over into these shares. Whatever reads the flag, probably the share callback, then treats an invite or screenshot as an order share. The fix follows the pattern already in the file: each of these methods clears the flag before it builds its content or starts the capture coroutine. I also want to check whether `GetCapture` or anything it calls sets the flag again. If it does, the reset has to happen before `StartCoroutine`, which is where I am putting it.

In the capture coroutine, `picPath` is assigned only inside one conditional branch. That branch uses `Application.dataPath` with "/Assets" stripped off, which is probably the editor or desktop case. Every other platform skips the assignment, so `picPath` keeps whatever it held before, possibly an empty string. The code then appends "/screencapture.png", which gives a path at the filesystem root. The comment next to it already warns that the folder must exist. On a phone that write is very likely to fail. Adding an else branch that uses `Application.persistentDataPath` gives every platform a writable directory that Unity guarantees, without touching the existing branch. I am not creating a subfolder, because the file goes straight into that directory.

The share URLs are built by concatenating `title` into the query string as-is. Titles here are user-facing and often Chinese. Any "&", "#", "=", "+" or space in a title breaks or truncates the `title` parameter, and non-ASCII characters depend on how the WeChat client and the server pages decode them. Wrapping the title in `Uri.EscapeDataString` encodes it as UTF-8 percent-escapes, which is the right encoding for a single query value. I am not escaping the whole URL with `EscapeUriString`, because that leaves "&" and "#" alone and would not fix the actual problem. `id` is an int in most methods, so it needs no escaping. In `shareActivity` it is a string, and it probably holds plain identifiers, but that is worth checking. `SetTitle` still receives the raw title, because that is display text and not part of the URL.

`Uri` is in the `System` namespace. I need to confirm the file already has a `using System;`, and add one if it does not, or the file will not compile. The server pages that read `title` should decode percent-encoding automatically. Still, someone should check that they do not also decode "+" as a space, or double-decode the value.

Edge cases are an empty title, which escapes to an empty string and is fine, and a null title, which would throw in `EscapeDataString` where plain concatenation used to produce nothing. Callers probably never pass null, but that is worth a look. `EscapeDataString` also has length limits on older .NET profiles, but share titles are short.

Tests should cover four things. Sharing an order and then an invite must leave the flag false when the invite callback runs. The screenshot must be written to and read from the persistent data directory on a non-editor build. A title such as "满减&特价 #1" must round-trip intact through each of the five page URLs. Editor behaviour for the capture path must stay the same.